The marker status save/load helpers cast `TraceIdx` and `MkIdx` to `int` when indexing `markers`, even though both parameters are already `int`. The casts add noise, and I want them dropped as part of a wider cleanup of pointless casts, with no change in behaviour.

In `GenerateMkStatusString` and `LoadMkStatusFromString`, both `TraceIdx` and `MkIdx` are declared as `int`. The lookup `markers[(int)TraceIdx, (int)MkIdx]` therefore casts an int to int. That is a no-op that only clutters the code and suggests the parameters once had another type. Other files are getting the same kind of tidy-up, such as the `(double)` casts on float and double values and the `(Image)` cast on the logo. Doing this file the same way keeps the cleanup consistent.

I am only removing the identity casts and leaving the marker lookup as it is. Changing the parameter types or merging the helpers would go beyond a cleanup. The edit cannot change the compiled behaviour, so no new test is needed. At most, I would confirm that the code still builds and that a marker status string still saves and reloads for the same trace and marker indices.